When a recipe task has no positive or negative material error tolerance set (the value is missing), the weighing screen does not fall back to the scale's minimum increment the way it does when the tolerance is explicitly zero. A missing tolerance should be treated like a zero one, so the operator always sees a sensible tolerance based on the active scale's precision.

When g_offset selects positive control ("1" or "3"), the code looks at CurrentTaskData.material_error_pos. Only when that value is non-null and parses to 0 does it set g_MaterialErrorPos from GetScaleIncrement(GetActiveScaleNo()). A null value skips that fallback and goes down the other path. The negative side, for g_offset "2" or "3", works the same way with material_error_neg and g_MaterialErrorNeg. The comment says that a zero tolerance should use the scale's minimum unit. A missing tolerance means the same thing in practice, so it should get the same default.

The fix is to change each condition to "null, or parses to 0". Because the `||` short-circuits, float.Parse is never called on null. An empty or non-numeric string will still throw. I'm leaving that as it is, but it probably deserves a look. I apply the same change to both the positive and negative blocks so they stay symmetric. A test should cover null, "0", and a non-zero value for each side, under each g_offset mode. It should check that null and "0" both give the scale increment and that a non-zero value goes down the existing path.